When a study belongs to a series, its validation on the appointment calendar never checks whether its start still keeps the timing rules of its series. A user can move a series study too close to, or too far after, the studies before it, and no error shows. Validation should flag such a study with a clear, translated message, so bad series schedules are caught before they are saved.

There is already a series-rules check that takes an Appointment plus a map of appointments keyed by series sequence ID, and it depends on mSeriesSearch. Nothing turns an SPS row into that form for per-field validation, though. I'll add a private overload that takes the SPSRow. It returns "" when mSeriesSearch is null. Otherwise it walks every row in the row's table. It skips deleted rows and rows with no sequence ID or no start, and builds an Appointment from START_DATETIME plus DURATION. When DURATION is null it uses the configured MinimumStudyDuration, so the end time is always defined. Each Appointment is tagged with its seriesSequenceID. It then runs the existing check on this row's entry and returns a translated message when the check fails.

Building the whole map from the table means the check sees sibling studies that have not been saved yet. That is the reason not to use only the saved schedule. One edge case: if the row being checked has no start or no sequence ID, the dictionary lookup throws. Callers should probably only use this for rows that have both, and I need to confirm that at the call site. Tests should cover four cases: a start inside the allowed interval, a start outside it, null mSeriesSearch, and deleted siblings being ignored.